Two story screens have no test coverage. These are the second review window, which stages an event's roles and its action buttons, and the test time-pause window, which reports how many reviews are still open and resumes the game clock when dismissed. Either could regress silently. Add tests that pin down how each window behaves today, so that future changes to layout or to the time flow are caught.

The test class already exercises story flow through Login, UIManager.OpenUI, Find, Text and Click. It also checks TimeManageController's curTimeState against GameTimeState.OnNormal. For the second review window I'll open ReviewSecondUIWnd, run one frame so the prefab instantiates, then call InitData with event 100 and ResetOnInit directly. That drives the setup deterministically instead of depending on whatever data the open call passes in. I then assert that the role placed under role_pos_M is Role_aye(Clone), that continue_btn exists, and that clue_search_btn is absent for this event. The absent button matters as much as the present one, because a regression that shows every button would otherwise pass. I'm inferring that event 100 maps to that role and button set from the window's data, so I should confirm it against the config before relying on it.

For the pause window I first pause the clock with GameTimePeause, so that resuming is actually observable rather than trivially true. Then I open TestTimePeause and call InidData(1). The method names are spelled that way in the code. The text in OnDayResultTxt should start with "您还有0个审核任务" for a fresh login. I use StartsWith because the rest of the message may vary. Clicking its Button should destroy the window and return curTimeState to OnNormal. No production code needs changing; these tests only pin down current behaviour.